The logic-object components do not agree on how they reach their owning object and its scene GameObject. Some use `m_logicObj.gameObj`, some `mParent.mObj`, and some `stateMgr.owner.GameObj`. The avatar's floating top menu should get its owner and displayed object the same way as everything else, through one consistent accessor. That makes the components easier to read and keeps them working as the base classes are unified.

The avatar top-menu component reads `m_logicObj.gameObj` in three places. In `Update` it takes the transform position and the first child `MeshRenderer`, whose bounds lift the anchor to the top of the mesh. In `OnEnableInternal` it takes the pivot position for the initial screen placement. `OnDisableInternal` bails out when `m_logicObj` is null. Other components reach the same thing through `mParent.mObj` or `stateMgr.owner.GameObj`. The building, wall, scaffold and avatar-state code is moving to `Owner.DisplayObject` on the logic object, so the old field names here need to go with them.

I'll switch all three spots to `Owner` and `Owner.DisplayObject` and leave the screen-projection and height logic untouched. I'm not adding a local alias, because reading the property each frame keeps `Update` following the object if the display object is ever replaced. The null guard in disable now checks `Owner`. `Update` and enable still don't guard against a null `DisplayObject`, the same as before. I still need to check that the base component exposes `Owner` and that nothing else references `m_logicObj`. A test should pin down that the menu anchor matches the owner's mesh top after it moves, and that disabling with no owner doesn't throw.